The user filter on service level rules treats its "has" and "has not" modes (types 3 and 4) as plain "any users assigned" or "no users assigned" checks, and it ignores the users that were picked. A user who chooses specific users and picks one of these modes gets results unrelated to that choice. These modes should match rules linked, or not linked, to any of the selected users. The short-constructor filter also needs to report its entity as "User".

Right now Filter handles Type 3 and Type 4 before it looks at Value. Type 3 returns rules where ServiceLevelRuleUsers.Count is non-zero, and Type 4 returns rules where the count is zero. Value is never read for these types, so the selected ids do nothing. I want both types to depend on the selection. Type 3 should keep rules where any linked ServiceLevelRuleUser has a UserId in the parsed ids, and Type 4 should keep rules where none do. For that, both checks have to come after the guards that return the list unfiltered when Type is below 1, when Value is empty, or when GetIdsFromString gives null or an empty array. That also changes behaviour when nothing is selected: types 3 and 4 will become no-ops. This matches the rule already used for types 1 and 2, and the summary comment should say so. Any.Contains over the ids keeps the query translatable, the same way the existing branches probably use it.

The three-argument constructor should also set Entity to "User". I still need to check how the second constructor sets it.

Tests should cover:
- Type 3 with ids matches only rules linked to at least one of them.
- Type 4 excludes those rules.
- Rules with no users are excluded by 3 and included by 4.
- An empty or unparseable Value leaves the list unchanged.